Two bugs in the WebView helpers. The pointer hit test gives wrong results whenever the window does not start at the screen origin, so the pointer looks outside a WebView it is actually over. And when no WebView is found for JavaScript injection, callers waiting on the result never hear back.

IsPointerInsideWebView takes CoreWindow.PointerPosition as it is and compares it with the WebView's rectangle. That rectangle comes from TransformToVisual against Window.Current.Content, so it is in window-content coordinates. PointerPosition is probably in screen-relative coordinates, offset by the window's position. I can convert the pointer by subtracting Window.Current.Bounds.X and Y, and leave the rectangle math and the edges-count-as-inside rule alone. Converting the rectangle into screen space would also work, but that touches more of the comparison. A test should check that a pointer exactly on an edge still counts as inside once the offset is applied.

In the injection path, the branch for a missing WebView logs the error and sets html to a diagnostic message. The awaited callback runs only in the else branch, which is presumably where the real script runs. So callers waiting on the result hang. I will await the callback with the message when it is not null, matching how I expect the success branch to report back. A test should check that the callback receives that message when no WebView exists.